The report tests in this fixture set up the app managers but never register a UI manager. Report view-model code that needs one during a test probably fails or misbehaves because nothing is registered. The test environment should provide a console-based UI manager so these scenarios run headlessly.

The setup registers the platform, system, account, local data, exam data and report template managers with AppManager.Instance, but nothing for IUIManager. The report view model is being changed to unsubscribe handlers before subscribing and to await ReportUploader.Upload. Once the upload is awaited, code that later reports status or errors probably runs inside the test instead of being dropped. If that code resolves IUIManager, the missing registration makes the test fail for reasons that have nothing to do with report behaviour.

I am registering ConsoleUIManager right after the account manager and before the data managers, so it exists before anything that might need it. A console implementation fits a test run better than a mock, because it needs no UI thread. A test should check that saving and uploading a report completes without a UI-manager error, and that reloading the view model does not attach handlers more than once.